When a DXF file is imported, text heights and circle radii come through in raw file units. They ignore the import scale factor and the target unit system, so text and circles come out the wrong size next to the rest of the geometry. They should be scaled and converted the same way.

In the DXF importer, the text handler assigns text.Height directly to entity.TextSize, and the circle handler passes circle.Radius straight into the CircleClass constructor. Positions and centres go through FromVector3, which probably applies _ScaleFactor and the unit conversion already. That would explain why text and circles land in the right place but have the wrong size whenever the drawing's units differ from the target or the scale isn't 1. The fix is to treat these scalar lengths the same way: multiply by _ScaleFactor and then pass the result through UnitsMgr.Convert. Normals are directions, so they must not be scaled.

I'm keeping this inline instead of adding a helper, since it only touches two spots. Other scalar lengths in this file, such as arc radii or ellipse axes, still need a look for the same gap. A test should import a circle and a text with a non-unit scale factor and different source units, then check that the radius and TextSize match the converted, scaled values.